Several lookup methods in the SQL provider open their own database connection for a query and never close it. Under repeated use, these orphaned connections pile up and can exhaust the pool. Each method that opens a private connection should release it once its results have been read.

In the config lookup, the method creates a new SqlConnection from ConnectionString, opens it, and runs ExecuteReader on a command bound to it. Nothing ever closes that connection. At best the reader gets closed, and that leaves the connection open until garbage collection. The same pattern turns up in the CreateConnection-based lookups for katastar and urb-opfat codes, the zone and road-class queries, and the owner reads. I'm passing CommandBehavior.CloseConnection to ExecuteReader so that closing the reader also closes its connection. That keeps each method's existing try structure and avoids threading the connection variable into a finally block. It depends on the reader really being closed on every path, including early returns and exceptions, so that still needs a look in the method bodies. Where SafeDataReader wraps the reader, I'll close it explicitly after the loop. For ExecuteNonQuery paths that own their connection, I'll close the connection directly.

I'm not touching methods that use the shared Connection, since closing that one would break other callers. I'm also updating the comments that say nothing closes the connection. A test should call a lookup repeatedly and confirm the connection it opened is in the closed state afterward.